The external-resource providers disagree on how they refer to the simultaneous viewports pass mode and to the reuse states of existing resources. One provider even keys simultaneous behaviour off the "Simple" mode. Every provider should detect the parallel viewports pass mode the same way, and should report reuse or reallocation with one consistent vocabulary, so that views are allocated correctly.

In the cube reflection maps provider, creation decides isSimultaneousViewportsPass by comparing info.ViewportsPassMode with ViewportsPassMode.Simultaneous. Its relativity check returns NotRelative when the HQ or LQ map counts, the normals-buffer flag or the quality differ. Otherwise it returns NoChange. Sibling providers use other names for the same ideas: SimultaneousPass, SIMULTANEOUS_VIEWPORTS, Simultaneous, and in the tonemapper even Simple. For reuse states they use Relative/Conflicting. The enum naming has drifted, and the Simple case probably gives the tonemapper the wrong sharing behaviour.

I want one name per concept. ViewportsPassMode.Parallel is the simultaneous mode. RenderViewResourceRelativityState has ReallocationRequired and NoChangesRequired. Every provider compares against Parallel, including the G-buffer, TAA, depth, velocity, linear depth, HDR chain, reflection, tonemapper and forward-lighting sites. The conditions in this file stay as they are. Only the enum names in them change. The enums themselves and any other callers still need a look. A test should check two things. A Parallel-mode view sets the simultaneous flag in every provider. A change in map count, normals flag or quality returns ReallocationRequired, and identical settings return NoChangesRequired.